When the settings screen is shown again, a read-out that has already gone to the cloud can be queued and uploaded a second time. Each time the view model refreshes its values from preferences, the upload service hears about the "share data" setting. Repeated refreshes, or setting the same value again, should not trigger another upload. Only a real change should.

Today the UploadData setter returns early while isInitalising is set. Otherwise it writes Preferences.UploadData, calls SetProperty, records the HOBOlink_Share_On analytics event, and always calls OnUploadDataChanged(value) on the readout upload file service through null-conditionals. UpdateValues clears isInitalising and then assigns every property from Preferences. That means each appearance of the screen pushes UploadData through the full setter and notifies the upload service again, even when the value equals what the view model already holds. The service probably reacts by queuing whatever it finds, which is how a sent file gets sent again.

I'll use the bool that SetProperty returns and call OnUploadDataChanged only when it is true. I'll keep the analytics event and the preference write unconditional so their behaviour stays the same. The first UpdateValues still notifies the service when the stored value differs from the view model's default. The comment in UpdateValues needs updating to match. A test should upload a read-out, call UpdateValues twice, and assert that the file was uploaded exactly once.